Two gallery requests arriving together can both find the cached image and both try to copy it to the same destination. The second copy fails because the file already exists, and the request errors. Concurrent page loads should succeed without errors.

The code builds opath under the portal's HomeDirectory in lanravexgallery/ModuleId/cache/DisplayType. If that file exists, it calls File.Copy to npath and returns npath. The two-argument File.Copy throws when the destination already exists, and nothing here catches that. If npath appears between the check and the copy, for example because another request is running the same branch, the exception reaches the page. The existing comment already describes this race.

I could wrap the copy in a try/catch for IOException, but that would also swallow unrelated I/O failures and would need a guess about which errors to ignore. Both racing requests copy the same opath, so overwriting npath gives the same result either way. The simplest fix is the overwrite overload, File.Copy with overwrite set to true, plus an updated comment. One edge case probably remains: another request may be reading npath at the moment it is overwritten, which could still cause a sharing violation. A test should copy into a destination that already exists and check that npath is returned with no exception.